When a request arrives whose state equals the default value, its technician icon layout never gets set, so the icon shows up wrong or not at all. Every request should get a correct icon layout whatever its state, including the default one.

Right now the State setter assigns the backing field and recomputes TechnicanOn only when the incoming value differs from the current one. A freshly deserialized request starts with the default state. If the JSON carries that same default, the guard treats it as "no change" and skips the TechnicanOn assignment. The icon layout fields that the TechnicanOn setter fills in then stay unset. The existing comment even admits this gap.

The simplest fix is to drop the equality guard, so that every assignment sets state and pushes TechnicanOn through its setter. Recomputing looks cheap, since it is two comparisons plus whatever layout work TechnicanOn does. I should still check that the TechnicanOn setter has no side effects that shouldn't repeat, such as change notifications firing on every assignment. A test should deserialize a request with the default state and assert that the layout fields are populated. A second test should check that TechnicansConnect and TechnicansConnectComment still set TechnicanOn to true.